The storage layer builds filters and sort orders from strings, using the old System.Linq.Dynamic package. That package is outdated and we want to move to System.Linq.Dynamic.Core. After the move, filters and orderings must behave as before for every query path. This includes plain string filters, filters applied per type, filter lists, and the generic Where and OrderBy that are found by reflection for types known only at run time. If the reflection lookup quietly finds nothing, sorting or filtering breaks at run time with no compile error.

The file imports System.Linq.Dynamic and relies on it in two ways. First, it calls the string-based Where extension directly on queries, both in the single-filter path and in the loops that apply each filter of a list. Second, it caches MethodInfo objects for the generic Where and OrderBy on System.Linq.Dynamic.DynamicQueryable, so it can close them over a runtime type. The lookup keeps a public static method with the right name, one generic argument and three parameters, where the second parameter is a string. The return type's generic definition must be IQueryable<>. If nothing matches, the cache stays null and the search runs again on the next read.

Changing the using to System.Linq.Dynamic.Core is not enough by itself. The static class is now DynamicQueryableExtensions, so both typeof references have to change. The return-type filter for OrderBy is also wrong now, because OrderBy in Core returns IOrderedQueryable<T>. If I keep IQueryable<> in that predicate, nothing matches, dynamicQueryableOrderBy stays null, and every read searches again and still fails. So the OrderBy predicate has to check for IOrderedQueryable<>. The Where predicate can keep IQueryable<>. The three-parameter check with a string second parameter should still leave out the Core overloads that take a ParsingConfig first, since their second parameter is not a string. I will confirm that the first match is the expected overload.

For the direct calls, I will route each through AsQueryable() before calling Where(filter). Core also defines string-based extensions beyond IQueryable<T>, so a plain query.Where(filter) may now bind to an overload I do not intend, or become ambiguous. That depends on the static type of each variable, which I still need to check. Calling AsQueryable() first makes the target explicit and is harmless when the value is already queryable. I would rather do this than reference the Core class by name at each call site, because the calls stay readable and keep their extension-method form.

There are some edge cases. Filter strings written for the old parser may differ slightly in syntax under Core, so existing filters stored in mappings need a look. The per-type branch, where the actual type differs from T, goes through the reflected Where. That path only works if the lookup resolves, so it is worth a direct test. The project file also has to swap the package reference, and other files that import System.Linq.Dynamic probably need the same treatment.

A test should check that both reflected methods are found, not null, and have the expected return types. It should also apply a string filter and a string ordering through a runtime-closed type against a small data source, and assert on the filtered, ordered rows. Finally, it should run a list of filters to make sure each is applied in turn.